The load classes spell out long namespace paths for common types, which makes signatures and constructor calls hard to read. spHeatFlux's manager tree node creation should use the plain ManagerCustomTreeNode type name like the other cleaned-up load files, with no change in behaviour.

Right now spHeatFlux builds its manager tree node through Forms.MecwayUITreeNode.ManagerCustomTreeNode. The node takes the display name plus the ScalarValue summary, a SelectionPropertyOperations, and icon 54. The sibling classes such as spCharge are being trimmed the same way, for example Common.BridadorCommon.AnalysisTypeType becomes AnalysisTypeType. This line is the same kind of noise. I keep the constructor arguments exactly as they are and only shorten the type reference, so the node's text, operations and icon stay identical.

The one risk is name resolution. The short name only compiles if an Imports for the namespace holding ManagerCustomTreeNode is in scope, either at file level or project-wide. That still needs a look. It also has to be unambiguous against any other ManagerCustomTreeNode the project can reach. There is no runtime logic to test. A clean build is the real check, plus a quick look that the heat flux node still shows its value summary and icon in the tree.